Supplier credit notes are posted against the wrong trade control account. When a supplier credit note header is created, its trade account comes from the company's trade debtor control setting when it should come from the trade creditor control setting. The header's AccountNoTrade is then the receivables account on a payables document. Ledger postings and any reports that rely on that field would then put supplier credit notes under debtors. Newly created supplier credit notes should carry the company's configured trade creditor control account.

In this service the code reads the company system settings for the company with a raw SQL select on AcCompanySystemSetting. The selected columns include AccountNoTradeDebtorControl next to purchase-side fields such as AccountNoPurchase, AccountNoPurchaseTax and AccountNoTradeCreditorBadDebtControl. It then copies that debtor control value into docHeaderNew.AccountNoTrade. The other account columns in the select are supplier or purchase oriented apart from AccountNoGSTOutputControl, so the debtor column looks like a copy from the customer-side code. The fix is to select AccountNoTradeCreditorControl and assign that instead.

The column has to change in the SQL as well as in the assignment. Db.SqlList only fills the columns named in the select, so if I fixed only the property read, AccountNoTradeCreditorControl would probably come back empty. I'm keeping the hand-written select instead of loading the whole row, because that matches how this code is written and leaves the rest of the query as it is. The other supplier credit note creation path has the same copied query and assignment, so it needs the same two edits. I should also check whether the other supplier-side services make the same mistake.

For the test, I want the existing API test that creates a supplier credit note to also check the stored AccountNoTrade in AcSupCreditNoteM against the creditor control account configured for the test company, which is "400-000". It should run for both key variants the test already loops over. That would catch the debtor account coming back.